The Lucy killer plant and the plunger bomb fire with the mount's default pause between bursts rather than their own cadence. Each should fire at its own rate, so that its attack timing, and any game-rule tests that depend on it, match the intended behaviour.

Both factory methods, KillerPlant and PlungerBomb, build their objects from Mount<Mount>(...) with the named prefab. They then attach a component that does the plant's or the gun's work, and they set up animation clips. Neither sets secondsBetweenBursts, so each keeps whatever value Mount<Mount> or the Mount class gives it by default. That value probably doesn't match these turrets. I still need to check what that default actually is. The simplest fix is to set the field on the mount right after it is created: 0.4 seconds for Lucy and 0.5 for the plunger bomb.

I set it in these factories instead of inside Mount<Mount>, because the value belongs to each turret kind and the other turrets should not change. A related point I should check: Lucy's attack_Meanie clip runs at a speed of 0.9 and the plunger's shoot clip runs at 0.4, so the bursts should not cut off the animation. A test should place each turret in front of a zombie and confirm that the time between shots matches the configured interval.